Two tutorial lessons can never be completed by a player. When a well placed from the shop starts the well lesson, the arrow points at the well, but tapping the well does nothing and the lesson stays open. The lightning lesson points at a thunder cloud after its first strike, and it waits for a tap that a cloud cannot take, so it never ends. The wanted outcome is that a tap on the highlighted well finishes the well lesson, and the lightning lesson finishes by itself once it has been shown. Stuck lessons block the tutorial flow.

The events tests today only check that each lesson starts. The well test places a well from the shop, waits a second, and asserts the single well in the pasture is highlighted by TutorialWell. The lightning test creates a thunder cloud over the sheep at cloud-layer height and waits up to 30 seconds for the cloud to be highlighted by TutorialLightning. Neither test checks that the lesson ends. The arrow element hooks taps only when endOnTap is set. The well's arrow apparently does not set it, because the lesson should wait for its own game event. So a tap on the well never makes the lesson active, and the well has no handler that finishes TutorialWell. The cloud has neither ActivateOnTap nor a button, so an endOnTap arrow on it has nothing to wait for.

I will make the arrow always listen for a tap on its target, so that a tap sets the tutorial active, and have it end only when endOnTap is set. An endOnTap arrow on a target that takes no taps will end as soon as it is shown. WellController becomes a tap activatable that finishes TutorialWell, skipping the justCleanUp calls. It returns false, so it does not take the tap away from other handlers. I prefer this to special-casing clouds or wells inside the tutorial classes, because the rule now follows from what the target can do.

The tests need to pin down both endings. The well test keeps the highlight assertion. It then taps at the screen point of the well's collider bounds centre through Camera.main and asserts TutorialWell is finished. The lightning highlight now lasts only a moment, so polling for it would be flaky. The test instead runs until TutorialLightning is finished, within the same 30 seconds and without any tap. It no longer needs to keep a reference to the cloud.